The second shipping-label barcode no longer fits the shared layout base it derives from: its override of the rendering step and its call that turns on escape handling use names that do not line up with what the base and sibling symbologies now use. It needs to hook into the same drawing step so its prefixed data and separators are encoded correctly.

ShippingLabelBarcode2 builds its text by starting from "+/" plus _data. In one branch it then joins parts that end with the record separator and end-of-transmission, calls SetText with the result, and turns on tilde processing before handing off to base.Render(). The base layout class is moving its entry point to Initialize, which checks GetText for empty input and then calls DrawModules. Gs1Barcode is overriding DrawModules and turning on escape handling through SetEscapeSequences. An override of Render in this class no longer fits that path, so its text assembly might never run before the modules are drawn. I could add a Render shim in the base, but then there would be two paths to keep in step. Moving to DrawModules keeps all three classes on one hook.

So I override DrawModules, call base.DrawModules() at the same point as before, and switch SetProcessTilde(true) to SetEscapeSequences(true), matching Gs1Barcode. Escape handling stays inside that branch only, so the other path keeps its current setting. The GetShowCheck handling still runs after the base call. A test should check that the encoded symbol carries the "+/" prefix and real separator characters, not literal tilde codes, and that an empty text still throws 10000 from Initialize.